Across the codebase, many files carry stale using directives for namespaces they no longer reference, for example in the tracker screen. These clutter the headers, raise IDE warnings, and hide real dependencies. The goal is to remove the unused imports without changing any behaviour.

The tracker screen file imports DecksAndDungeons.Reports, GalvoVio.Camera and DecksAndDungeons.GenericUI.TrackerStuff.PopUps, alongside the tracker, player, dungeon tile and gameplay namespaces it still needs. Those three look left over from earlier code. Leaving them in makes the file seem tied to reporting, camera and popup code. The same pattern shows up across many other files: Camera, SpringGame, ScreenManagers, StateMechine and similar namespaces are imported but probably unused.

I'll delete only the directives nothing in each file resolves through and keep the rest in their current order, rather than re-sorting or tidying headers, so the change stays easy to review. The edge case is a type or extension method that resolves only through one of the removed namespaces. Removing that directive would break the build, so before deleting each one I need to confirm that no type or extension method depends on it. A clean build with no new errors, and the existing behaviour left as it is, is the check that matters here.